The field-test add dialog is full of needless noise. It calls ToString() on text that is already a string. It copies projectId into a local variable that it uses only once. Its duplicate-name check builds anonymous objects just so it can count them. The edit dialog and the new-project dialog repeat the same patterns. I want these handlers tidied so they are easier to read and maintain, with the validation rules and the stored values behaving exactly as they do now.

In AddFieldTest_Click, fieldtestname.Text.ToString() returns the same string as Text, so calling it does nothing. The uniqueness check copies projectId into a local ID. It then filters FieldTests by Name and ID, projects each match into an anonymous type, and counts the result. The projection has no effect on the count. A Where followed by Count gives the same number, and I can compare row.Name directly and use this.projectId inside the lambda. The same applies to the coordinate and GWT parses: Convert.ToDouble on Text behaves the same with or without the extra ToString. Empty input still shows the "Please enter Name" message. Input that does not parse still throws before Rows.Add, so no table changes, as the existing comment says.

The edit dialog has the same duplicate-name query and the same Convert calls, so I'll tidy it in the same way. Its rule that keeping the current name passes depends on `count > 0 && name != this.fieldTest["Name"].ToString()`, and that stays intact. I'll also inline the temporary gwt variable where the GWT value is loaded. The new-project handler fills Projects and General from the same text boxes with redundant ToString calls, so those go too. The matching stays exact and case-sensitive within one ID, so "BH1" and "bh1" still both pass. A test should cover a duplicate name under the same project, the same name under another project, an empty name, and an unparseable coordinate that leaves the table unchanged.